Two test helpers are private to the test classes that wrote them. One serves a prefab at an Addressables address that the repository lacks, such as art or a prefab variant. The other builds an inactive scene copy of a MonoBehaviour's placeholder prefab. Other test classes need the same things and would have to copy the code. Both helpers should be available from the shared test prefab utilities so every test class can use them.

Today one test class keeps a private Serve that uses reflection to reach the private static s_Prefabs dictionary on UnityEngine.AddressableAssets.AssetCatalog. It stores a prefab there under an address, or removes the address when given null. A different test class keeps a private SceneObject<T>. That helper deactivates T's placeholder prefab, instantiates a copy under a parent, reactivates the prefab, and runs a setup callback on the still-inactive copy. This lets fields such as roomId or locateId be set before Awake. Both helpers are general. They only depend on Prefabs.Placeholder and Addressables, so the shared Prefabs class is the natural home for both.

I'll move both into Prefabs as public static methods, keeping their bodies the same. Inside Prefabs, Object has to be written UnityEngine.Object so it doesn't clash with System.Object, and System.Collections.Generic has to be imported for the dictionary cast. Every caller then switches to Prefabs.Serve and Prefabs.SceneObject, and their now-unused System.Reflection and AddressableAssets imports go. Behaviour does not change, so the existing tests are the check. Serve with null must still unregister an address in the finally blocks. The placeholder prefab must end up active again after SceneObject.